Paths in a sibling directory whose name merely starts with the config root's name (root plus "x") are treated as inside the root. They should be rejected. The directory existence check also seems unreliable for the full validated paths it receives.

IsUnderneathRoot is a plain case-insensitive StartsWith on RootPath. Its own doc comment admits that RootPath + "x" passes, because nothing requires a separator after the root. So a bucket resolving to a neighbouring folder such as "configs-old" next to "configs" counts as contained. I want to trim trailing separators from RootPath using the existing _pathSeparators set. Then I accept either an exact (case-insensitive) match with the trimmed root, or a prefix of root plus Path.DirectorySeparatorChar. Trimming first means a RootPath with or without a trailing slash behaves the same, and the root itself still counts as underneath. This assumes fullPath is already normalized to the platform separator, which I should confirm in GetValidatedPath. I also update the comment.

The existence check calls _fileProvider.GetDirectoryContents(path) on what is probably an absolute, validated path. File providers usually expect paths relative to their own root, so this likely reports false for real directories. Directory.Exists works directly on the full path.

Tests should cover:
- the root itself
- a real child
- a sibling with the root as a prefix
- a RootPath with a trailing separator
- the existence check returning true for an actual bucket directory